The end-to-end student test that walks through the "Practice" course covers read, marked, identified, counted and watched questions. It never exercises the write-board-notation question type or the puzzle question type. A regression in either of those answer windows, in their wrong-answer refusal, or in how their answers are submitted would go unnoticed. The practice course should include one question of each of these two types. The test should answer both through the UI, including a wrong attempt where one applies, and should confirm that all questions are completed.

Right now the test opens the "Practice" course file, waits for the question list to show "Q5:", starts solving, and steps through a table of questions. Each entry has a window name, the commands for a wrong answer, the refusal text expected for it, and the commands for a right answer. At the end it expects "5 / 5" in questionCountText and checks that the server printed an invalid-answer message with messageId 1700042. The order is read, marked, identified, counted, then video. Written-notation and puzzle questions are never touched, so nothing covers them.

The fix is to give the practice fixture two more questions: a write-board-notation one and a puzzle. I'll place them before the video, so the table stays in the same order as the questions. The fixture data probably lives somewhere other than this test, and that still needs a look. The question count rises to seven, which means the wait becomes "Q7:" and the final check becomes "7 / 7". I'm adding entries to the existing table rather than writing separate tests. That way the new types go through the same submit, confirm and RunUntil loop, including the ConfirmationPopup.OnYesClick path that every non-video window uses.

For the notation window, the wrong attempt picks file button [2] and rank button [2] and should be refused with "You have given a wrong answer." Both characters have to be removed before the right answer goes in, so I need two notationAnswer.OnBackDeleteClick clicks and then file [3] with rank [2]. If I forget the deletes, the answer would just keep growing. The puzzle entry has no wrong/refusal pair, like the video entry. Its right answer is a pawn MouseDown on pawnsLayer/SinglePawn(Clone)[20] and then a PointerClick on Square(Clone)[28]. Those indices depend on how the fixture sets up the puzzle's position and solution, so they have to match the data.

The test should pin down several things. Both windows have to appear when their turn comes. The notation refusal must happen and must not submit anything. The right answers must be accepted and submitted. The total has to reach "7 / 7". The existing server check for an invalid answer stays as it is, and the notation wrong attempt probably adds to it as well. I'll also update the comment listing the types so the new order is recorded.